When a downloaded texture or sprite cached under a URL has been destroyed or become null, storing a fresh one for the same URL throws a duplicate-key exception. The new asset should replace the dead entry so re-downloads work again.

setTexture2D only stores when isTexture2D(url) is false and the texture is non-null. The comment says isTexture2D also reports false when the stored entry has become null or been destroyed. In that case the key is still in _resourceDownlodleTexture2DList, so calling Add with the same URL throws. setSprite has the same shape against _resourceDownlodleSpriteList, so it has the same bug. Using the indexer assignment instead of Add inserts when the key is absent and overwrites when it is present. That gives "replace a dead entry" without a separate Remove/ContainsKey step.

The guard still keeps the first live asset, so behaviour for valid entries stays the same. I should probably confirm that isSprite follows the same destroyed-or-null rule as isTexture2D. A test should store an asset, destroy it, store a new one under the same URL, and expect no exception and the new asset returned. It should also check that a second store over a live entry leaves the original in place.